The older document-converter classes still sit in the main DocConverterFramework namespace, where they clash with the framework's current types. They should live in their own legacy namespace and keep compiling against the current framework types, so old and new code can coexist without name conflicts.

This class, like the other older classes, declares itself in RentaZo.DocConverterFramework. It builds a SegmentBuilder by its short name, which today resolves to the one in RentaZo.CoreStructures through its using directive. I'm moving the older classes into RentaZo.DocConverterFramework.Legacy.Older. Each file also gets a using for RentaZo.DocConverterFramework.Sdk, because the framework types these classes refer to probably come from there now. The alternative is to fully qualify every such reference, but that would touch far more lines.

The catch is name lookup. Inside the new namespace, types declared in the enclosing Legacy namespace are found before anything brought in by file-level using directives. My understanding is that Legacy has its own older SegmentBuilder, so the short name would quietly bind to that type instead. I'm therefore qualifying this one as CoreStructures.SegmentBuilder. Every other short name in the moved files still needs a check for the same kind of shadowing. The build, together with a test of the row rebuild that goes through FirstChangedRowIdx, should show that the builder's behaviour stays the same.